Several rules in the weapon mastery code borrow constants that mean something else. The kill-experience cutoff and base amount, and the upgrade-equivalence search limit, all reuse the mastery-per-tier value. Only the numbers happening to match keeps them right. The mastery cap and the "no more exp needed" check hard-code 60 instead of following the game's level ceiling. If tier size, maximum plus or maximum level is ever tuned, these rules would silently change or drift apart. Each rule should depend only on the quantity it actually means, with today's behaviour unchanged.

Right now KillWeaponExp returns 0 once the character is MasteryPerTier or more levels above the monster, and it uses MasteryPerTier as the flat base added to the squared monster level. The comments say something different: 10 or more levels gives nothing, and level 20 gives 10 + 400 = 410. So the constant is probably 10 today and only agrees by coincidence. The loop that finds the smallest plus on a new base to beat an old item has the same problem. It runs from 0 while below MasteryPerTier and falls back to MasteryPerTier, but its comment says the range is 0 to 10 of upgrade plus. MasteryCap and MasteryExpToNext both hard-code 60.

I want each number tied to what it means. The kill-exp cutoff and base become the plain 10 the comments already describe, because those are tuning values for that formula and not a tier size. The equivalence search uses UpgradeRules' maximum plus for both the loop bound and the fallback, since the plus cannot go past it. The two 60s use the level ceiling kept in LevelRules, so the mastery cap follows character level. Other places that clamp to 60 need the same treatment so they all move together. I could add a named constant for the kill-exp 10, but the comments already explain it and nothing else uses it.

Behaviour should not change, so tests should pin the current outputs. KillWeaponExp(20, 20) is 410. A difference of exactly 10 gives 0. A difference of 9 gives (10 + m²) × 0.28 rounded, with a floor of 1. MasteryExpToNext at the maximum level is 0, and one level below it is nonzero. The equivalence search should return the maximum plus when no plus beats the old stats. MasteryCap should clamp to 1 at the low end and to the maximum level at the top.